When an incremental bill of materials read comes back empty because the read from Sage failed, the sync treats it like a quiet period and moves on, so changes in that window can be skipped for good. A failed incremental read should be reported and retried.

In SyncWorker, an empty bill of materials result only gets special handling when fullSync is true. In that branch, a non-empty _sageService.LastError logs a failure and returns false, so the sentinel stays put and no reconciliation keys are sent. An empty incremental read skips that branch whether or not LastError is set. It then probably follows the normal path and advances its window, which turns a failed read into lost changes. The simplest fix is to also enter the existing branch when LastError is set, rather than copying the error check into the incremental path. Inside the branch, the no-error case can still only happen for a full sync, so the handling for a company without assemblies stays the same. The log message should include fullSync so the two cases can be told apart.

Tests should cover three cases. An empty incremental read with LastError set should return false and leave the window unchanged. An empty incremental read with no error should behave as it does today. An empty full read with an error should still return false and send no keys.